The panel's connection message handlers find the Connect, Disconnect, Send/Receive and Remote terminal menu items by looking up their captions with bare numbers like 92028 or 92044. Nothing at the call site says which menu a number means. In one handler a comment even labels the remote terminal entry "Abort transaction". The numbers are copied across several handlers, so a renumbered or mistyped entry fails quietly. I want these lookups to say plainly which panel menu entry they mean, shared in one place, so the handlers are easy to read and stay consistent.

Right now this handler builds two parallel lists, m_oControlsOnSuccess and m_oControlsSuccessValues. For each panel action it finds the menu item with FindMenuItem(m_oEnv.GetResource(n)), using the numeric keys 92028, 92029, 92030 and 92044. It then finds the matching toolbar button by a MagicPanelSpecificButtonTags value and records the enabled state that applies on success. Here Connect gets true, while Disconnect and Send/Receive get false. The remote terminal menu item gets false. The button tags already have names, but the resource keys are bare integers. So the only way to tell which menu an entry refers to is to cross-check the resource table or trust a nearby comment. The sibling handler shows how little that comment is worth: it tags 92044 as "Abort transaction" right before it looks up the button tagged RemortTerminal.

I want named keys on CEnvironmentClass, next to GetResource on the environment: ResKeyMenuPanelConnect, ResKeyMenuPanelDisconnect, ResKeyMenuPanelSync and ResKeyMenuPanelRemoteTerminal. They probably need to be added as constants holding exactly the current values, and I still need to check what is already defined there. I'd rather not wrap everything in a helper such as FindPanelMenuItem(action). The lookup pattern is fine, and changing the call shape in every handler means more churn than the goal needs. Renaming the keys keeps the behaviour byte-for-byte the same and removes the magic numbers.

The lookup matches on localized caption text, so each constant must keep its exact numeric value. If a value is off, FindMenuItem returns a different item or none at all, and a null then goes into the list unnoticed. The sibling handler uses the same four keys with the opposite enable states, so it has to switch to the same constants in the same step, and its misleading "Abort transaction" comment should become "Remote terminal". I should also search the rest of the project for other literal uses of these four numbers.

A test should pin down that each named key resolves to a non-null menu item whose caption matches the expected resource. It should also check that after success in each handler, every control in m_oControlsOnSuccess ends up with the enabled state listed in m_oControlsSuccessValues, just as it did before.